Opening the goods editor for an item that is already marked not in use but still has stock triggers the stock check. The check flips the item back to "Sử dụng", and saving then reactivates it without anyone asking. Loading the item should keep it not in use, show no stock message, and save it as it was.

When the form fills from the existing item, it sets rdoSuDung.Checked from TrangThai and then rdoKhongSuDung.Checked to the opposite. That second assignment raises rdoKhongSuDung_CheckedChanged_1, exactly as a click would. The handler calculates stock from the latest period close to one second before now, and any positive quantity forces the radio back to "Sử dụng". So an inactive item with stock loads as active and gets saved that way. The check is meant to stop a user switching goods with stock to inactive. It is not meant to reject a state the item is already in.

I detach the handler around the try block that sets the radios during load and attach it again right after. That seems simpler than a loading flag inside the handler. Because re-attaching sits after the try/catch, it still runs if the assignment throws. The sibling wine-goods editor (FrmEditHangHoa_Ruou) fills its radios the same way, so it needs the same fix.

I also reword the handler's comment to say the check stops a switch to inactive, not a save as inactive. A test should open both editors for an inactive item with stock. It should check that no message appears, that rdoKhongSuDung stays checked, and that saving leaves TrangThai false.